Messages of the Game.Msg kind, such as the frame message, arrive from the server, but nothing routes them to the handlers registered for their message ID. Game code that registers a handler is never called. Each received Game.Msg should reach its registered handler, which reads it through the shared receive packet. Messages with no handler should be noted in the debug log, not lost silently.

The class already keeps m_MsgHandlers, a map from message ID to an Action taking a Msg.RecvMsgPacket, and fills it through the registration method just above. Nothing looks a handler up when a message arrives. So I am adding a dispatch entry point that takes a Msg.MsgDynamic, looks up its GetMsgType(), puts the message into the single shared RecvMsgPacket.Instance via Init, and calls the handler. I use TryGetValue instead of the indexer so an ID with no handler gives a debug log line rather than a KeyNotFoundException in the receive path.

Reusing the one RecvMsgPacket instance avoids an allocation per message. The cost is that a handler must not keep the packet after it returns, since the next dispatch re-inits it. MsgFrame also has to be registered in the protocol table so its ID can be decoded at all. The code that passes the decoded MsgDynamic to this method still needs checking. A test should cover three things: a registered ID reaches its handler with the packet initialised from the message, an unregistered ID only logs, and back-to-back dispatches each see their own message.